The UserProfiles view model still imports the old Microsoft.Practices.Unity namespace and will not build now that the solution references the newer Unity package. The file should compile against the new container library with the same behaviour it has today, and no new ambiguous-type errors.

Right now the view model pulls its container attributes and types from Microsoft.Practices.Unity. Across the solution we are moving to the newer Unity package, whose root namespace is plain Unity, so this file needs the new namespace. I can't just swap the using. This file also imports several PriraVik namespaces, including PriraVik.Client.Infrastructure.Events, DataProviders and the UserProfiles GUI Models. Once the imports change, the simple names DatabasesType and Message probably resolve to more than one type. The ones this code means are the GUI Models DatabasesType and PriraVik.Client.Infrastructure.Message.

I'll pin each of those with a using alias rather than fully qualifying every use in the body. The alias is a one-line fix at the top of the file and keeps the rest of the body untouched, which matches how the other migrated files handle clashes such as Databases and ShipmentType. Other files in the solution need the same namespace swap. There is no logic change here, so a test only needs to confirm that the project compiles and that the container still resolves and injects this view model as it did before.